When a settings or entry form loads a saved code for a combo box (default store, purchase tax structure, and similar), and that code matches no item in the list, the form can fail under Mono instead of simply showing a blank box. A missing or inactive value should leave the combo empty and let the rest of the form load normally, on Mono just as on .NET.

Right now each of these loaders sets SelectedValue from the stored column and then copies GetItemText(SelectedItem) into Text. When nothing matches, SelectedItem is null. The existing comment in this file assumes GetItemText returns an empty string in that case, which clears the text. Under Mono, GetItemText throws on a null item, so a stale Def_Store, a pur_taxstru that no longer exists, or a list that has not been filled yet breaks the load. I also can't rule out a type mismatch in the value making the lookup miss; that is probably another path to the same null.

I am keeping the select-by-value approach and guarding only the text copy. When SelectedItem is null I assign an empty string, and otherwise I call GetItemText as before. That keeps the .NET behaviour the same and removes the null call. I am not tightening the lookup itself, because a stored value with no match is a case the code should tolerate. The same pattern shows up in many forms, so I am changing every occurrence I find, including both cbodefStore spots here and cbopurtaxstru, and I am rewording the comment. A test should load a record whose stored code matches no item and check for blank text with no exception, and also check that a matching code still shows its display name.